The app version form's labels are swapped. The field that stores the minimum Android version is labelled "Minimum iOS App Version Required", and the iOS field carries the Android label. Admins who fill in what the labels say end up setting each platform's minimum on the other platform. Each label should name the platform its field stores.

In this request model, MinAndroidVersion carries the Display name "Minimum iOS App Version Required" and MiniOSVersion carries "Minimum Android App Version Required". A doc comment on MinAndroidVersion even notes the mismatch, so it was known and left in place. Any view or validation message that reads the Display attribute probably shows the wrong platform, and admins enter values to match the label. Both properties stay required and default to "1.0".

I could rename the properties instead, but other code probably binds to MinAndroidVersion and MiniOSVersion by name, and stored data probably does too, so renaming would spread the change much further. Fixing the two Display names keeps every binding as it is. The warning comment then becomes false, so I drop it. A test should read the Display attribute by reflection and check that each property's label names its own platform.